When a batch of billing-plan payments is invoiced, the per-payment data loaded for it does not fit what invoice creation needs. Each row carries job number, job status, invoicing company, division and a description built from the reference number. It lacks the customer, the job's debtor and company, the price's language and currency, the payment's invoice type, its own text, and which batch connection it came from. Invoice creation should get all of these for every payment in the batch, so invoices reach the right debtor in the right currency and language, with the payment's own text.

Today GetJobPricePaymentScheduleForInvoicing starts from JobInvoicesBatchConnection and inner-joins the payment schedule, the price, JobNumber, Job and JobStatus. It then writes the column list as raw SQL that leans on OrmLite's table aliases a, b and c, after a MapOutput call for the DTO. That SQL yields the schedule id, the price's InvoicingCompanyId and DivisionId, a COALESCE of reference number and description, JobNumberId, JobStatusId and several schedule flags. None of this tells the invoicing logic who the customer is, which debtor to bill, or which currency and language to use. The raw aliases also mean any reordering of the joins silently changes which table a column comes from.

I want each row to carry the schedule id, the job id, the price id, the customer id, the job's company and debtor, the schedule's invoice type, the price's LCID and currency, the schedule description as the invoice text, and the batch connection id. The customer is not on the job directly. It sits behind the project, so I join Job to CustomerProject on ProjectId and CustomerProject to Customer on ResourceId. That needs the Resources DTO namespace imported. JobNumber and JobStatus have no further use, so those joins go.

I am replacing the raw string with a typed Select over the five types rather than patching the aliases. The typed projection names each source explicitly, so join order stops mattering, and the MapOutput registration is no longer needed. I keep the text as just the payment's Description. The old reference-number prefix is dropped on purpose, because the payment's own text is what should appear on the invoice. The debtor comes from the job. The invoicing logic probably checks it against the job's unblocked debtors, and that still needs a look. Id and PaymentId both hold the schedule id. The job id comes from job.JobID, whose casing differs from the other properties, so I should confirm that it maps to the intended column.

The joins stay inner, and that changes which rows fall out. Before, a connection dropped out when its job number or job status row was missing. Now it drops out when the job has no project or the project has no matching customer. A job without a project would vanish from the batch without any error, so I need to check whether such jobs can reach batch invoicing. A null Description gives a null invoice text now, just as before, since the old COALESCE also fell back to that same null description.

Other parts must follow. JobPaymentScheduleInvoiceDTO needs properties matching the new projection, and callers reading JobNumberId, JobStatusId, InvoicingCompanyId, DivisionId or InvoiceDescription must be moved to the new fields. In GetJobAndBillingPlanIdsForBatchInvoiceConnection I only rename the tuple elements to jobId and jobPriceBillingPlanId, both in the signature and in the SelectAsync type argument. The SQL still selects JobId and the schedule's PriceId, so callers using .JobId or .PriceId need renaming too.

A test should build a batch whose connections point to schedules under a job with a project and a customer. It should assert one row per connection, with the customer id, the job's company and debtor, the price's LCID and currency, and the invoice text equal to the description. It should also check that the connection id and the schedule id come through intact, and that a connection whose job lacks a customer is left out.